If the installer downloads a damaged or non-zip file, it deletes the existing GreenPower installation before it finds out that the archive is unusable. The user is then left with nothing installed. A bad download should leave the current installation alone, report the usual "Unable to install GreenPower 6 at this time." message, and let the user try again.

Today the install handler downloads the zip, removes the existing installPath directory, and only then extracts. A corrupt archive therefore throws after the old files are already gone. The catch block shows the error, but the old installation has been lost. The handler probably also disables InstallButton earlier on, and nothing turns it back on after a failure, so a retry isn't possible. I'll open the downloaded file with ZipFile and call TestArchive(true) before the removal step. If the test fails, or the constructor itself throws because the file isn't a zip at all, the existing catch reports it. Validating up front is simpler than extracting to a temporary folder and swapping it in. I'll also re-enable InstallButton in the catch.

For the test, I need a loopback TcpListener acting as an HTTP proxy. It answers with a 200 and the body "not a zip", and WebRequest.DefaultWebProxy points at it. Before running, I'll put old.txt into livePath. The test then asserts that exactly one message starting with the standard failure text was shown and that old.txt still exists. Before the asserts, it stops the listener and deletes the leftover zipFile.